The board's settings (input method, board layout, scanning mode, style and stop type) are stored in `Tipos.Tablero` as plain integers. Every form that reads or writes them compares against bare numbers like 0, 1, 2 and 3. Nothing ties `tipoManejo == 1` to "mouse" or `tipoTablero == 2` to "vertical" except memory and comments, and the comments already have to explain the numbering. The codes should read by meaning everywhere they are tested or assigned, including the main window, without changing which value means what or how saved settings load.

In the main window, the three input handlers each set `Tipos.Tablero.tipoManejo` to a literal: `raton_Click` sets 1, `enter_Click` sets 0 and `sonido_Click` sets 2. The settings-restore path then dispatches on those same literals to re-run the matching handler. The code that hides the title bar checks `tipoTablero` against 0 to size the form to a single button, and against 2 to stack the buttons vertically. Each of these numbers repeats knowledge that lives somewhere else. A typo, or a swapped pair such as the keyboard/mouse codes, would compile silently.

I'm relying on named constants on `Tablero` that the other forms are switching to in the same pass. For input there are `M_TECLADO`, `M_RATON` and `M_SONIDO`. For layout there are `T_SOLOBOTON`, `T_HORIZONTAL`, `T_VERTICAL` and `T_CUADRICULA`. I considered converting the fields to enums, but the values are probably persisted and compared as ints elsewhere, so an enum would force casts at every boundary. Constants keep the field type and the stored values as they are. They just give the numbers names. The constants have to equal exactly the old literals: `M_TECLADO` is 0, `M_RATON` is 1, `M_SONIDO` is 2, `T_SOLOBOTON` is 0 and `T_VERTICAL` is 2. Otherwise previously saved configurations would restore to the wrong driver or layout.

In this file, only the literal comparisons and assignments change. The order of the dispatch chain stays as it is, mouse first, then keyboard, then sound. The sizing branch keeps no case for horizontal or grid. Values outside the known set still fall through without action, as they do now. The sibling forms get the same treatment for `tipoEstilo`, `tipoBarrido` and `tipoParada`. Anywhere else that still uses bare numbers for these fields needs a search before I'm done. Some comments also describe codes by number, such as "type 0" or "scan type 1", and those still need a look.

A test should pin each constant to its old integer value. It should also check a round trip: set `tipoManejo` to each value, run the restore routine, and confirm the matching handler fires. For the borderless window, a solo-button board and a vertical board should still get the client sizes they got before.